When a risk history takes its snapshot, an asset that sits as a partial item in more than one asset group of that history should appear once among the history's assets. Its events over the span should be copied once for each group it appears in. The history should reflect every span it covers without duplicating the asset row, and today this needs to be made dependable and covered by a test.

The snapshot pulls assets through the history's linked asset groups. An asset that is only partly in a group, here an item with FeetToEntity set to 5280, brings the events of that span with it. If the same asset is reached through two groups, the asset row should still be written once. The span-based events should not be collapsed, though. Each partial item stands for its own stretch, so its events are copied again each time. I suspect the current path either keys event copying by asset and skips the second occurrence, or lets both assets through. I need to check SaveToHistory to confirm which one before touching it.

The test pins this down end to end. It first runs RecalculateRisk over Sample.Store() so there are events to copy. It then builds a history named "First mile" with two groups, "North" and "South", each holding an item for Sample.AssetKey at 5280 feet, and linked through RiskHistoryAssetGroup. After Add and SaveToHistory for today, loading RiskHistoryAssetCollection must give exactly one row. Loading RiskHistoryEventCollection for the history key with zero filters must give two. I probably need to confirm that the sample data yields exactly one event for that span per group, so the count of two is meaningful.